Turning the black standard and black triangle pianos on the stage does not work in this facing. The direction converter matches the visible right-facing piano and turns it into the hidden left one. It should do the reverse, so that the piano ends up facing correctly.

In the facing branch of the tile converter that handles pianos and jinja frames, both piano checks pass the visible piano.*.black.right id first and the hide.piano.*.black.left id second to Term__Change__Direction. Going by how the sibling calls read, the first id is probably the one matched against Target and the second the one it becomes. If so, the pair is inverted: a hidden left piano never converts, and a right piano is wrongly hidden. I am swapping the two arguments in both calls rather than reworking the branch or the helper. The branch structure and the split of stage items between facings are correct; only the order of the pairs is wrong.

Before committing, I want to confirm the helper's argument convention and check the trumpet and carp castle pairs under the other facing for the same inversion. The drink pick-down pairs in the dressing converter are being reordered along with this. Tests should check that each hidden left black piano (standard and triangle) converts to its right form in this facing. They should also check that a right piano is not turned into a hidden one.